The JC job add and change queued-action handlers, like several other handlers, read the result of `form.Save` through element names such as `Success`, `ValidationResults` and `SavedRecordSet`. Each handler uses its own invented names for the same three values. These don't line up with what `Save` returns, so the handlers can't be relied on to build. I want every handler to read the save result the same way, with failure reporting, record lookup and rollback behaving exactly as before.

In both the jobs.change and jobs.add handlers, the code calls `form.Save(tran)`. It checks `saveResult.Success`, and on failure returns `QueuedActionHandlerOutcome.Failed` with `ValidationResults.ConvertToDefaultActionErrorResponse()`. Otherwise it takes `SavedRecordSet.SingleOrDefault()`. The other handlers read the same three-part result under names like `success`, `saveSuccessful`, `status`, `succeeded`, `Records` and `referenceRecordSet`. That spread probably means the names were never declared by `Save` itself. One proj_bat_entries handler already mixes `.succeeded` with `Item2`, which supports this. Positional access (`Item1` for the flag, `Item2` for the records, `Item3` for the validation results) is the one form that matches the return value everywhere.

I could instead give `Save` named elements or a result type. That would mean agreeing on names and changing the shared form tooling for every caller, which is more than this fix needs. So I'll switch the call sites to positional access, and do the same for the `Load` result (`Item1`/`Item2`) where it appears. Behaviour must stay the same: failure returns the converted validation errors, `SingleOrDefault` still throws into the catch when more than one record comes back, and a null record still hits the "save status was true" message. A test should cover three cases: a failed save yielding field errors, one saved record proceeding, and zero records reaching the null path.